Encoding a PNG fails with an OverflowException when the image data contains certain byte values, for example a channel byte of 0x80 or neighbouring bytes that differ by 128. Any valid image should encode without throwing, using the same filter choice as before.

When choosing a row filter, the encoder scores each candidate (none, sub, up, average, paeth). For every byte it takes the residual, reinterprets it as an sbyte, and adds Math.Abs of that to the running sum. The problem is that this calls the Math.Abs overload for sbyte. That overload throws OverflowException for -128, because +128 does not fit in an sbyte. So any residual that wraps to 0x80 aborts the whole encode. A raw value of 128 under the none filter, or a difference of exactly 128 under the other filters, is enough.

I keep the sbyte reinterpretation, since that is what makes the heuristic measure signed distance. I only widen the value to int before taking the absolute value. The int overload returns 128 for that case, which is the correct magnitude, and every other value scores exactly as it does now, so filter selection is otherwise unchanged. An unchecked context would not help, because Math.Abs throws explicitly rather than overflowing arithmetically. A test should encode a row containing 0x80 bytes and rows whose bytes differ by 128 from their left or top neighbour, and check that it succeeds and round-trips.